Edits to an existing member never get saved. The save path reports success, but nothing is written unless the request is a new record. Edits of existing members should be persisted, and new records whose key already exists should still be rejected.

Right now the save method only enters its save block when reqFull is non-null and NewRecord has a value and is true. An edit of an existing member fails that guard, skips DbSave, and falls through to the success response, so the client believes the change was stored. Inside the block, the existence check repeats the same NewRecord test together with dto.DbTestExists(). Within that block the repeat is redundant, since the outer guard already holds.

I'm relaxing the outer guard to a plain null check on reqFull. The inner condition already limits the duplicate-key rejection to new records, so it can stay as it is, and edits then skip the existence check and reach DbSave. A null reqFull still skips saving, same as today.

I'm not restructuring further, because the inner NewRecord test now does real work. Its comments need updating to match the new behaviour. I should confirm that DbSave handles an update of an existing key, and not only inserts.

Tests should pin down three cases:
- an edit with NewRecord false or unset is written;
- a new record with an existing key is still rejected;
- a new record with a fresh key saves.